When a character's ragdoll is switched on, its bodies should fall and react under the physics simulation. When it is switched off, they should stop being driven by it. Right now activating or deactivating the ragdoll does not change how its bodies are moved, so the toggle does not behave as expected.

Activating the ragdoll sets isActive to true and then walks _ragdoll.Motors to turn them on. Deactivating clears isActive and calls DisableMotors, DisableJoints and DisableLimits. Neither path touches the motion type of the bodies in _ragdoll.Bodies. That means the simulation does not start moving them when the ragdoll becomes active, and it does not stop when the ragdoll goes inactive.

I'll loop over _ragdoll.Bodies, skipping null entries just as the motor loop does. On activation each body becomes MotionType.Dynamic, and on deactivation each becomes MotionType.Kinematic. Doing it per body keeps this independent of the motor, joint and limit helpers. The deactivate path still assumes update has already created _ragdoll, so calling it earlier would still dereference null. Other files set up character gravity handling, so I need to check that kinematic bodies don't collide with that. A test should confirm the bodies are Dynamic after activation and Kinematic after deactivation.